When the C parser reports an undeclared identifier and also quotes a "did you mean" suggestion, no identifier name is pulled from the error message at all. The first quoted name should be returned in that case too, so those errors get the same handling as the single-quote form.

Right now the handler splits e.ErrorMessage on the single-quote character and returns null unless it gets exactly three parts with a non-empty middle one. That fits "use of undeclared identifier 'x'". The message the code's own comment gives as an example, "use of undeclared identifier 'CVI_TestUserParam', did you mean 'CVI_TestUserParam1'?", splits into five parts, so the exact-length check rejects it and the name is lost. Yet the undeclared name is always the first quoted token, in splitString[1]. So I loosen the check to require at least three parts, keep the empty check, and update the comment to say five-part messages now yield the first name.

I'm not trying to parse the suggestion. Nothing suggests the suggested name is wanted. A message with no quotes or only one quote still gives fewer than three parts and returns null. That keeps the comment's "missing return statement" case unchanged. Tests should cover the single-quote message, the suggestion message returning the first name, a message with no quotes, and an empty first quoted name, which all still behave as before except the suggestion case.